The freezeTime booster can be used on a level with no clock. There it spends one freezeTime and starts a freeze that does nothing. On such levels, pressing it should say it can't be used because there is no clock, and it should keep the player's count.

Today ZXBoosterFreezeTime waits until the session can wait. Then it sets timeIsFreeze, if time is not frozen already, and starts the freeze timer. After that it takes one from the profile's "freezeTime" unless the booster is free. None of this checks the level's limitation, so a block level loses a booster for nothing. I'll check LevelProfile.main.limitation against Limitation.Time first. If the level is not timed, I call boosterButton.UselessBoosterClick(), which probably shows the "Can't be used now. There is no clock." cloud. In that case nothing is spent and the timer is not touched. The existing freeze path stays the same for timed levels, and BoosterSuccess still runs on both paths.

I'll extend the existing freeze test. It first checks the timed case as now. Then it restarts, gives freezeTime, and starts a block level. It uses the booster and checks that the dialog cloud shows that text. It also checks that the profile count stays at 2, which pins down that nothing was spent.